In GetCompleteUrl, the local variables rootUrl2 and routeUrl2 have names that only copy their parameters with a digit added. They say nothing about holding the normalized, trimmed parts of the URL. Give them names that state what they contain so the method reads clearly. Behaviour must stay exactly the same.

GetCompleteUrl takes rootUrl and routeUrl. It turns backslashes into forward slashes and trims whitespace. It strips trailing slashes from the root and leading slashes from the route, then joins the two with a single "/". The results sit in rootUrl2 and routeUrl2. Those names look like leftovers and hide the fact that these are the cleaned, slash-trimmed pieces. I'll rename them to trimmedRootUrl and trimmedRouteUrl. Both are local to the method, so nothing else in the file or project refers to them.

I'm deliberately leaving the expressions alone. The two chains call Replace and Trim in a different order, and tidying that is tempting. Doing it now would mix a behaviour question into a pure rename, so it can wait. The output for every input, including empty strings or a route that is only slashes, must be identical. A simple check that "http://host/" plus "/api\\x" still yields "http://host/api/x" pins that down.